The test helpers still write charts that already ship as stub files. `tiny.bytes` and the per-song charts are regenerated by tests behind `WRITE_CHARTS=1`. Those tests also compare the files byte for byte against builder code. This ties the shipped stubs to helper code that nothing else needs, so the writer carries dead weight. I want the shipped charts to be plain fixtures. The chart writer should keep only what the remaining tests use, so it is smaller and easier to trust.

`ChartWriter` declares NOTE, VOLUME and TEMPO event types. It also has `Tiny()`, which rebuilds the chart shipped as `stubs/server/charts/tiny.bytes`. The only caller of `Tiny()` is `PlayTests.ShippedChartIsTiny`, which rewrites the file under `WRITE_CHARTS=1` and then asserts that it matches byte for byte. `PlayFromMenuTests` has the same pattern for the song charts and the packs. I am dropping those fixture-regenerating tests. With them gone, `Tiny()` has no reason to exist: `PlayTests` still reads the file through `TinyPath`, so the bytes on disk become the source of truth. I am also removing VOLUME, since the rest of the suite probably never builds a volume event. I still need to search the other test files for any use of it before deleting it, or they will not compile.

I am not moving `Tiny()` elsewhere or keeping it as documentation. A second copy that must agree with the checked-in file is exactly the coupling I want to remove. `Write`, `Note` and `Tempo` stay, because other tests may still build charts in memory. The doc comment on `Event` has to stop listing VOLUME. Any test that plays `tiny.bytes` now pins its contents. If someone edits the file, those play tests are what would catch it, not a round-trip check.